When a download is requested while a matching one is already pending, every caller that asked for it should still get its progress updates and its completion result. The data store also needs a way to make its requests go out as POST.

`GabDownloadContext` carries one `callback` plus two lists, `listOnProgress` and `listCallBack`, and the agent keeps a current context in `_ctx`. To fold a second request into one that is pending, the second context's listeners must be appended to the first. I'll give the context its own merge method that appends both lists together, rather than doing the two `AddRange` calls inline at each call site. That keeps the progress and completion lists from drifting apart. The lists are initialised at declaration, so appending empty lists is harmless, but a null context passed in would throw, so callers should check first. Only the lists are merged. Whether anything still relies on the single `callback` field needs a look.

For POST, I'm adding a public bool on the agent. It defaults to false, so existing requests stay as they are until someone turns it on. The request-building code probably has to read this flag, and I need to check that it does. A test should merge two contexts, finish the download, and confirm that every progress and completion listener fires exactly once.